The cross-server tests (TETRAcontrol, master server, TLS listener) each carry their own setup and cleanup. They keep private copies of the sample-config keys, repeat the WebSocket handshake and the try/finally around every TETRAcontrol test, and write protocol lines out by hand. Each test must also remember to disconnect the master or TETRAcontrol client and reset the shared server globals after shutting down. If one forgets, a later test in the same host can fail. The cleanup should happen reliably on every server shutdown, and these tests should use the shared helpers.

Today VerbundHilfe defines its own AAFKey and EDKey. It also has a Zuruecksetzen that clears connection settings, FMScoll, ClColl, EinsatzAkt, Paket and EListe, and Keepalive calls TimerKeepalive_Tick through GetMethod and Invoke. Every test in VerbundTests then ends its Finally block with some mix of Frm.TCCl.Disconnect or Frm.MasterCl.Disconnect, BeendeServer and Zuruecksetzen. The TLS tests call no Disconnect, just BeendeServer and Zuruecksetzen, and the first also deletes its folder. The two S11 tests also repeat the same shape: open a Gegenstelle, call StarteMitTC, open a TestClient on the AAF port, run Upgrade, and clean up afterwards.

The real problem is that ModGlobals is one module per test host. Whatever a test leaves behind there, such as clients, packets, the current incident or connection settings, carries into the next test. Right now the reset depends on each test author remembering it. The same goes for the outgoing clients, which keep reconnecting if nobody disconnects them. The shared test helper module is changing in the same way. Its BeendeServer now disconnects MasterCl, TCCl and SSLCl, disposes the form and resets the globals, and the keys now live there as EDKey and AAFKey. Once that is in place, this file's own keys and its Zuruecksetzen are duplicates. I am deleting them rather than keeping a second, weaker reset that clears less than the shared one.

Because BeendeServer does the teardown now, I can drop every explicit Disconnect and Zuruecksetzen call here. For the TETRAcontrol tests, I am folding StarteMitTC and Upgrade into one wrapper, MitTETRAcontrol. It takes a base port and a callback with the form, the Gegenstelle and the AAF client. The Gegenstelle listens on the base port, the ED port is base + 1 and the AAF port is base + 2, which matches the ports the tests used before. The wrapper owns the Using and Try/Finally, so a failing assertion inside the callback still shuts the server down. I prefer a wrapper over a disposable class here because only two tests share this setup, and the handshake assertions have to run before the test body.

Keepalive keeps its name but goes through the shared reflection helper Rufe instead of its own GetMethod call. ZweiterServer.Verbunden stops calling AuthorizeClient on the listener and ClSetAuthorized itself and uses the shared Freischalten overload for an IP:port. In the master tests, the client that used to be created and then authorized by hand comes from Angemeldet, which probably connects with EDKey and authorizes as admin. The hand-built lines with an inline Now.ToString become calls to the shared Zeile helper, with "-" passed where the line uses the minus operator. I still need to check that Zeile renders the type field as the master expects, for example "04".

In the first S11 test, the ping check now only requires that a frame of type 9 arrives after Keepalive. It no longer pins the payload text, because the ping itself is the behaviour under test. The other assertions stay as they are: the radio list in :KA:, the SDS round trip, the split status frame, position, call, the long SDS and the LIP request.

The tests themselves should still pin the same behaviour. What matters is that they can run in any order in one host. A test that leaves a client connected or an incident in ModGlobals must not change the outcome of the next one. After the change, the TLS tests and the master tests also rely on BeendeServer alone, so I want to run the whole class together, not just single tests.